The paint handler in the notification tray that draws a single white "Action" header over the Save and Delete columns uses local constant names that don't match what the values do. One named like a left adjustment actually trims the height, one named like a Y adjustment is the X offset, and one named like a header-height value is really the index of the first action column. A comment even warns readers about the mismatch. Please make the names say what the values mean so the code reads correctly. The drawing must not change at all.

In dataGridView1_Paint I take the header cell rectangle for column 13 and fill a white rectangle that covers both Save (13) and Delete (14). Its width is the two column widths plus widthAdjustmentPixel (-2). It starts 5 pixels lower and its height is the header height plus the -5 constant. Then I draw "Action" at x+2, y+3. The logic is fine. The problem is that three constants are misnamed. leftAdjustmentPixel is added to r.Height, yAxisAdjustment is added to the X coordinate, and headerHeightAdjustmentValue is used as a column index in GetCellDisplayRectangle and in Columns[...]. The comment at the top exists only to warn about this, which means the names are misleading anyone who reads the code.

The fix is a pure rename. leftAdjustmentPixel becomes heightAdjustmentPixel, yAxisAdjustment becomes xAxisAdjustment, and headerHeightAdjustmentValue becomes firstActionColumnIndex. Once the names are right, I drop the apology comment. The trailing comments on each constant already describe the real roles, so they stay as they are. I could instead remove the constants and inline the literals, but that loses the meaning that the names now carry. Changing any values is out of scope. widthAdjustmentPixel and totalActionColumn are already named correctly, so I leave them. The hard-coded "+ 5" for y also stays as it is.

All the constants are local to this method, so nothing outside it needs updating. I still want a quick search for the old names in case they are reused elsewhere in the file. Every value stays the same (-5, -2, 0, 13, 2), so the rendering should be identical. A check should pin that down. The filled rectangle for the header should still span columns 13 and 14 with the same x, y, width and height, and "Action" should still be drawn at the same spot.